The survey engine's common code fails to compile against the current constants. `WriteTouchLayoutStyles` uses a `None` member of `MobileLayoutFontFamilyType`, but the "no font family" value is now `NotSet`. The file also keeps a `using` for a framework extension-methods namespace that it no longer needs. The code should build cleanly again and keep the same CSS output.

`WriteTouchLayoutStyles` writes a font-family rule unless the mobile layout's `FontFamily` is the "nothing chosen" value. `Custom` takes `CustomFontFamily`, and any other value uses its Description text. The check compares against `MobileLayoutFontFamilyType.None`, but the enum member is now `NotSet`. So I switch the comparison to `NotSet` and fix the comment so it names the right member. I don't change the `Custom` branch or the Description fallback. The output should not change: an unset font family still emits no font-family rule. I'm renaming the member in the comparison rather than adding an alias to the enum, because the other files are moving to the current member names in the same way (`Capi`, `Pixels`, `Normal`, `RendererType.Wai`).

The `Tortebex.Framework.Common.ExtensionMethods` import is stale here, as in the other files, so I drop it. I still need to build to confirm that nothing in this file used an extension from it. A test should check that `NotSet` produces no font-family rule, that `Custom` produces the custom family text, and that any other value produces its Description.